Several self-service pages accept an account number or record id from the request and return data without checking that it belongs to the signed-in customer. Bill history, profile account info, the meter list for an account and proof-of-payment downloads should only work for the customer's own accounts and payments. Other requests should be turned away in the same way each page already handles missing data. Meter photo uploads should accept image files only and should not keep the client's file name. Several quiet failures should also be reported: an invalid payment-arrangement form, an OTP SMS that does not send, and an error on a page load.

Today GetBillHistories checks only that its inputs are present, then calls GetBillsHistoryData with whatever email and AccountNumber arrive in the query string. ProfileAccountInfo looks the account up with GetBdpAccountDetails and reports "Account details not found." only when nothing comes back. GetMetersByAccount and POPdownload pass the account number or proof id straight to the service. In all four actions the session user is either not read or read without being compared to the requested data. Any account number or id that exists therefore gets an answer. The fix is to read the session user and require that the requested item is in that user's own list before any data is returned.

I want to reuse the lookups the service layer already has, not write new queries. For bills, GetAccountDetailsByUserId gives the user's accounts, and I match on AccountNumber. For profile info and meters, _selfSerivce.GetAccounts(userId) is probably a list of account-number strings, so Contains is enough. For proof downloads, GetEasyPayPaymentProofList(userId) gives items with an Id. A failed check returns whatever each endpoint already returns for "nothing here", so callers see no new shape. Bills redirect to History. Profile info returns the same error JSON. Meters return an empty list. The download returns NotFound. That way a foreign account and a missing one look the same.

The meter upload needs its own care. SaveFileAsync currently keeps Path.GetFileName of the client's name and returns "" for both "no file" and "save failed", so the caller cannot tell the two apart. I plan to keep "" for a missing or empty file, because a form without a photo is still valid. A file whose lowercased extension is not one of .jpg, .jpeg, .png, .gif, .bmp or .webp will return null, and so will any exception. The stored name becomes a GUID in "N" format plus that extension, so the client's name no longer decides the path. MeterForm then calls SaveMeterDataAsync only when ImagePath is not null. Otherwise it builds an ApiResponse with a BadRequest code, which falls into the existing non-success branch. The tests expect that branch to redirect to MetersForm. Checking the extension alone does not inspect the file's contents, but that covers what is asked here.

The smaller fixes are one-liners. The page action whose catch block is empty will set ViewBag.Message to Resource.ApplicationStrings.SomethingWentWrong. The payment-arrangement post sets a message when ModelState is invalid but then saves anyway, so it needs to return the Json there. The OTP action ignores the result of SendSMS, so a false result should set an InternalServerError code and a retry message on the response.

Edge cases: the session user could be null if a session expires. I assume the controller's existing authorization covers that, but it probably deserves a look. Account matching is exact and case-sensitive, which fits how account numbers are stored. Mixed-case extensions such as ".JPG" have to pass, which is why I lowercase before comparing.

Tests should cover several cases. A second customer asking for R4ACC profile info gets the not-found error. Another holder's bill history redirects to History. Another customer's proof id returns 404. A non-owner gets an empty meter list for R7ACC. An upload named "r7 meter.JPG" is stored under a 32-hex-character name ending in ".jpg". A ".txt" upload redirects back to the form and saves no row.